The Xamarin.Android binding methods that forward `printStoredFormatWithVarGraphics` calls to Java leak JNI local references whenever the Java side throws. Each overload creates local refs for its string and map arguments and frees them only if the call returns normally. An exception from the printer SDK skips the cleanup. This matters because apps often retry printing after a failure, and leaked local refs can pile up toward the JNI local reference table limit. Every overload should release its native argument handles whether the Java call succeeds or throws, and behaviour should be unchanged otherwise.

Right now each `printStoredFormatWithVarGraphics` overload in this class follows the same shape. It looks up the method ID lazily, then converts each managed argument to a JNI local reference. Strings go through `JNIEnv.NewString`, and dictionaries go through `JavaDictionary<...>.ToLocalJniHandle`. Most overloads pack those handles into a `stackalloc`'d `JValue` array inside a bare block, call `JNIEnv.CallVoidMethod`, and then call `JNIEnv.DeleteLocalRef` on each handle after the block. The two-argument overload passes `new JValue(...)` values directly rather than building an array, but its cleanup also happens only after the call returns.

The problem is that `CallVoidMethod` can throw. A Java exception from the SDK, such as a connection error or a bad format name, probably surfaces as a managed exception. When it does, control leaves the method before any `DeleteLocalRef` runs. Local refs are freed when the enclosing native frame returns to Java, but on a managed thread that keeps calling into Java, such as a retry loop on a print worker, they can accumulate and eventually overflow the local reference table. That failure is far harder to diagnose than the original exception.

My fix is to wrap the marshalling and the call in a try and move all the deletes into a finally. In the overloads that already have a bare block, I can just turn that block into the try body, which keeps the `stackalloc` scoped as it is now. For the two-argument overload, I wrap the single `CallVoidMethod` line. I deliberately leave the handle creation outside the try. Moving it inside would force declaring the `IntPtr`s up front with default values, and that adds noise for little gain. If the second conversion throws after the first succeeded, the first handle still leaks. That is narrower than the call-time leak and I'm not addressing it here. I'd rather match the shape already used elsewhere in the bindings, such as the `setClock` wrapper getting the same try/finally, than invent a different pattern for this one class.

Edge cases: a null string or dictionary argument probably converts to `IntPtr.Zero`, and `DeleteLocalRef` is expected to tolerate a zero handle, which is worth confirming since the finally now runs on every path. The `stackalloc` inside a try block is legal in C# and stays inside the `unsafe` method as before. Exceptions still propagate unchanged to callers, because I'm adding no catch, only cleanup.

Other code needs the same treatment. The invoker-style class with the same overloads, which calls through `((global::Java.Lang.Object) this).Handle`, has its own copies of these methods and must get identical try/finally wrapping, or the leak just moves. The `setClock` binding needs it too. The constructor in the internal operations class already has an empty finally. The neatest use for it is keeping the managed arguments `p0` and `p1` alive until `FinishCreateInstance` completes, so the GC can't collect them mid-call. All of these should be swept together so the bindings are consistent.

A test would mock or force the Java method to throw, for instance by targeting a disconnected printer. It would call an overload in a loop well beyond the local reference limit and assert that it keeps getting the managed exception rather than a JNI table overflow abort. A second check should confirm that the success path still prints and returns normally, so the restructuring hasn't changed argument order or which method ID is used.